The host's `send OBJECT METHOD [ARG]` command broadcasts the method to every component on the object, the way Unity's SendMessage does. A UI button, though, is wired to one component's method. When several components on the same object define a method with the same name, a scripted `send` either runs all of them or cannot reproduce what tapping the button really does. The command should let the caller name one component, as `send OBJECT COMPONENT.METHOD [ARG]`. Only that component's method should run, and the plain form should keep working as it does today. The commands help text should show the new form.

Today the send branch looks up the object and rejects it if it is inactive. It then checks that at least one component passes HasMethod for the name and calls go.SendMessage with the optional argument, followed by Engine.Step. SendMessage reaches every component that has the method, so a button bound to one specific component cannot be imitated faithfully. I'll let the method word carry an optional "Type." prefix. If there is no dot, the behaviour is unchanged: the same any-component check, then SendMessage. If there is a dot, I find the first component whose GetType().Name equals the prefix and require HasMethod on that component alone. If the component is missing or lacks the method, the existing "no method … on …" error is raised, echoing the full word.

For the single-component call I can't use SendMessage, since it has no targeting. I'll invoke the method through reflection instead, with a small CallOne helper that looks up instance methods, public or not. It converts the string argument to the first parameter's type with Convert.ChangeType under InvariantCulture. When the method has no parameters it passes null. This probably covers the same cases SendMessage handles for a single string argument, but the conversion is worth checking against the int arguments that existing tests pass, such as OnCastleSelect 0. An exception thrown inside the game method arrives wrapped in TargetInvocationException. I'll unwrap it and write the inner type, message and Component.method to stderr rather than letting it abort the host, so that error output looks similar to a failed SendMessage. The Commands usage string needs the new [COMPONENT.]METHOD form.

Tests should check several cases. Calling COMPONENT.METHOD must run only that component when two components share the method. An unknown component name or method must still produce the "no method" error. The undotted form must keep its broadcast behaviour.